The ReceviceData struct has misspellings: "revecied" and "recevied" in its comments, and "Recevice" in its private fields and constructor parameters. These make the code harder to read and search. Fix the internal spelling without breaking callers of the public type and property names.

The struct stores its payload in the private fields mReceviceMemory and mReceviceString. The constructor takes receviceString and receviceMemory, and the comments above the DataType enum and the struct misspell "received". These names are purely internal. The fields are private and the constructor parameters are positional. So I can rename them to mReceiveMemory, mReceiveString, receiveString and receiveMemory and fix the comments without touching any caller. This is part of a wider typo cleanup that also renames the strRecevice out parameter elsewhere.

I will leave the public struct name ReceviceData and its properties ReceviceMemory and ReceviceString as they are. Renaming those would change the public surface, and every consumer would have to be found and updated. That belongs in a separate decision. A test only needs to confirm that behaviour is unchanged: constructing ReceviceData with a string and a MemoryStream returns the same instances from ReceviceString and ReceviceMemory.